The AppBroadcasting projections are unusable in several ways. AppBroadcastingMonitor has no public parameterless constructor, so C# callers cannot create one even though the runtime class is default-activatable. Subscribing to IsCurrentAppBroadcastingChanged depends on an extern event-source factory that is not bound to anything, so it fails. AppBroadcastingUI.GetForUser depends on a statics object reference that the class does not define. Please make `new AppBroadcastingMonitor()`, its change event and `AppBroadcastingUI.GetForUser` work, consistent with the other Windows.Media projections being fixed alongside.

Today `GetEventSource` in AppBroadcastingMonitor is declared `internal static extern` and carries only a `[return: UnsafeAccessorType(...)]` naming the generic `EventHandlerEventSource'2` instantiation in WinRT.Interop. Nothing tells the runtime how to bind the extern, so the first call through `MakeEventSource_IsCurrentAppBroadcastingChanged` cannot work. The same gap exists on the event-source accessors in MseStreamSource, SpeechRecognizer and FaceDetectionEffect, so I treat it as one pattern across the set.

The fix for that is to add `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]`. These externs really construct the event-source type. The return type is `object` only because the concrete type lives in another assembly and is named through `UnsafeAccessorType`. The `(WindowsRuntimeObjectReference, int index)` parameters have to match that type's constructor. I will not write a reflection-based factory, which is what the extern's odd shape might suggest. UnsafeAccessor keeps this trimming- and AOT-friendly, and the callers already cast the result with `Unsafe.As`, so the doc comment's warning holds: there is no type check, and the named type has to be exact.

The monitor also lacks a public default constructor; only the internal one that wraps an existing `WindowsRuntimeObjectReference` exists. I will add `public AppBroadcastingMonitor()`, chained to the base constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference, `IID_Windows_Media_AppBroadcasting_IAppBroadcastingMonitor` and `CreateObjectReferenceMarshalingType.Agile`. MseStreamSource uses the same shape. I still need to confirm that `_objRef_Windows_Media_AppBroadcasting_AppBroadcastingMonitor` exists and resolves through the `_activationFactory` field. If it does not, I will define it lazily in the same way. The class is sealed and `IsOverridableInterface` returns false, which is why I use DerivedSealed rather than a composable path.

AppBroadcastingUI's `GetForUser` passes `_objRef_Windows_Media_AppBroadcasting_IAppBroadcastingUIStatics`, which is not defined in the class. I will add it as a private static property that lazily fills `_staticsObjectReference` with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Media.AppBroadcasting.AppBroadcastingUI", in IID_..._IAppBroadcastingUIStatics)`. That backing field probably already exists on the class, but I need to check; if it does not, I have to declare it. A race on `??=` only costs a duplicate factory lookup, which is harmless.

Tests should cover three things. Constructing AppBroadcastingMonitor with `new` must yield a live object. Adding and removing an IsCurrentAppBroadcastingChanged handler must succeed, and a second subscription must reuse the cached source. `AppBroadcastingUI.GetForDefault`/`GetForUser` must return an instance. A broader check would scan the projection assemblies for any `extern` accessor that is missing `UnsafeAccessor`, so the pattern does not come back.